Opening the enchant-success panel, or the other hero panels and slots that play a hero model's "Deck" or "Idle" animation, throws a null reference when the loaded hero has no separate face object. Heroes without a face should display and animate normally, like heroes without a horse already do.

In HeroEnchantSuccessPanel, the code checks whether the model's Animation has a "Deck" clip. If it does, it cross-fades Face, Model and Horse to "Deck", and otherwise to "Idle". Horse is already guarded with a null check, but Face is dereferenced unconditionally. So any hero model whose Face is null crashes here before the body animation even starts. The same unguarded Face call appears in BasicInfoControl, HeroSlot, HeroMixPanel, HeroMixSuccessPanel, HeroEnchantPanel, HeroTranscendPanel and HeroTranscendSuccessPanel. All of these need the same treatment, or the crash just moves to another screen.

I'll follow the existing Horse pattern and skip the Face cross-fade when Face is null, in both the "Deck" and "Idle" branches. That keeps each call site's behaviour the same for heroes that do have a face. I'm leaving Model unguarded, since every branch already reads Model's Animation to pick the clip. A test should load a faceless hero in each panel and confirm there's no exception and that Model, and Horse if present, still play the right clip.